When SQLLDR.exe finishes with any non-zero exit code, Execute1 throws and the waiting Task faults. Any non-zero exit, probably including warning-level outcomes, is treated as a hard failure. The load step should instead run to completion whatever the exit code, with SQLLDR's log file as the record of what happened.

Execute1 starts the SQLLDR process, reads its output asynchronously and waits for it to exit. It then throws an Exception naming Parameters.DataFileName and Parameters.LogFileName whenever process.ExitCode is not 0. Because of that throw, the DeleteDataFileAfterLoading step further down never runs on a non-zero exit, and the Task awaiting the activity faults. I want the method to stop treating the exit code as pass/fail. I could whitelist certain codes, but I don't want to encode SQLLDR's code meanings here. The log file already carries the detail, so I'll drop the check entirely.

Once the check is gone, nothing in the file uses System anymore, so the using directive should go. The summary comment promises that a failed load throws, so it needs rewording. The behaviour change to note is that the data file is now deleted after a non-zero exit too, when DeleteDataFileAfterLoading is set. Callers that relied on the faulted Task probably need a look. A test should run a process that exits non-zero and check that Execute1 returns normally and still honours DeleteDataFileAfterLoading.